When a saved shopping list is reopened from the album list's summary, each product row's note field comes up empty, even though a note was typed in before saving. If the list is then saved again, that note is probably lost. Reopening a saved list should show each row's note as it was entered, and saving again should keep it.

Today AlbumListingRecordsItem fills its fields from the record's data: size, price and count are copied in. The mark is the exception. It is set to an empty string, and a comment says it always starts empty even when the record holds one. So a list opened again from the summary shows blank row notes. Because saving probably reads the notes back from the inputs, a second save would likely overwrite the stored note with nothing. The fix is to set inputMark.text from data.mark, the same way the other fields are set. I could instead try to preserve the old mark when saving an empty input. That would hide the note from the user and blur the difference between clearing a note and never having seen it, so I prefer the direct fix. A brand-new row should still start blank, assuming a new record's mark is empty; I still need to check that it isn't null where the input expects text.

The existing test ASavedShoppingListIsListedInTheSummary already saves a list with a list-level mark and checks it survives a reopen and save. I'll extend it. Before the first save, it should type "Blue shade" into the single lamp row's inputMark. After btnEdit it should assert that the row's input shows "Blue shade". After saving again it should assert that albumListData's single entry still holds "Blue shade" as the mark of its single data row.